Image buttons are never released from the shared static list of instances. Buttons that leave the visual tree, such as when a page or tab is closed, stay referenced and keep receiving IsActive and ImageSource notifications. A button that comes back into view should also show the current active state and image, not a stale one.

Today the ImgButton constructor adds the instance to the static AllInstances, and nothing ever removes it. The static helpers walk that list to raise IsActive and ImageSource, so every button ever built stays reachable from a static field and keeps getting notified after it is gone from the screen. I want to tie membership to the control's lifetime in the tree. On Unloaded I remove the button. On Loaded I add it back. A plain add would duplicate the first registration, because the constructor already added it before the first Loaded fires, so I check Contains first and return early. When a button rejoins after being away, it has missed any notifications sent while it was out of the list. So on re-adding I raise IsActive and ImageSource for it, and its ElementName binding then reloads the correct picture.

I keep the constructor add rather than moving everything to Loaded, so a button is notified even before its first load. The helper that loops over the buttons to refresh ImageSource will also end with Renew(null). I still need to confirm that this call does what that helper needs. A test should check three things. Unloading removes the button. Reloading re-adds it exactly once. A reloaded button reflects an active-state or directory change made while it was unloaded.